The parameter editor class carries its own InitializeComponent that loads a XAML resource and, as a side effect, sets isClosing to true. Any instance that initialises this way then looks as if it is already closing. The class should stop loading that resource itself and should no longer flip its closing state during setup.

Right now the class has a method in a region labelled as generated tags. It returns early if isClosing is already set, otherwise sets isClosing to true and then calls Application.LoadComponent with a relative resource URI. So the closing flag does double duty as a "loaded once" guard. After setup, every check on isClosing, such as the one in the method just above that returns false, probably sees a closing object. The URI is hard-coded and its path is unclear, which makes the method brittle as well. I am removing the whole region rather than just splitting the guard into its own flag, because the class should not be loading that component at all.

Other files change too. Every caller of InitializeComponent on this class needs a look so nothing still calls it, and so does any XAML or partial declaration that expects it. The isClosing field stays and keeps its other uses. A test should build an instance and check that isClosing is still false after construction. It should also check that the close-related logic behaves as it does for an object that has not started closing.